The MLB poller breaks in two situations. When a game's status carries no parenthesised inning, as with a delayed game, parsing fails. When a game appears that was not in the previous poll, the comparison against the last poll fails too. In both cases a poll that should still notify about the watched team's score changes is lost. Separately, loading and saving MLB settings ignore the file path they are given, and a failed save can leave the settings file open. Polls should survive these feeds, and settings should go to and come from the file the caller names.

Right now each game's status string is split on the first "(". GetDataValue("(", ")", status) pulls out the inning, and Substring(0, IndexOf("(") - 1) takes the score. A status like "Toronto 0   Baltimore 0 DELAYED" has no parenthesis, so IndexOf returns -1 and the Substring length becomes -2, which throws. How GetDataValue behaves when the delimiter is missing still needs a look, but the Substring alone is enough to break the poll. I'm guarding both on status.Contains("("). With no parenthesis the inning is empty, so the existing fallback sets it to "DELAYED", and the score becomes the whole status string. That keeps the change local and is easier to follow than reworking GetDataValue.

In the comparison loop, lastGamesStatus[thisGameStatus.Key] is indexed directly. A game that first shows up mid-session, or only in the current feed, throws KeyNotFoundException. I'll check ContainsKey first, log that the game wasn't in the last poll, and skip the change comparison for it. This stops the crash. Whether such a first appearance should notify is a separate question I'm not settling here.

LoadSettings and SaveSettings both take a settingsFile parameter yet use mlbSettingsFile, so the argument does nothing. They should use the parameter. SaveSettings also closes the writer only on the success path, so an exception leaves the file handle open. I'll declare the writer before the try and close it in a finally block when it's non-null. Another settings writer is getting the same try/finally treatment, so the two stay consistent.

The test should add a third game to the feed that the last poll lacked. It should then poll again with that game delayed and without an inning, and assert that the watched team's score change ("Philadelphia 8") still produces exactly one notification.